The first-run start test in StartTests proves too little about a new player's save. It checks that a save exists with map 1, that a level entry for map 1 exists, and that some illness data exists. It never checks that the values come from the game's config tables. So a new player could start with the wrong gold, soda count, main missions or illness list, and the test would still pass. It also accepts any text in the login view.

I want the test to check the initial save against the shipped config tables and to check the login view's first message.

Today the first-run test reads playerData.save after a short run. It checks that the gold on the main view matches Packages[1], that MapID is 1, that Packages[800] is 30, that LevelDatas has key 1, and that IllnessDatas is not empty. Those last two only prove the structures exist. They would not catch new-player init using the wrong map's gold, skipping the soda grant, or seeding the wrong missions. The login check only looks for "[UP_LoginView]", so it doesn't tell which login step the view was showing.

The right reference is the same config the game loads. I'll build a Luban Tables from the .bytes files under Assets/Config in the test's base directory, and compare the save against it:
- Packages[1] must equal MapConfigTable.Get(1).Gold.
- Packages[7] must equal GameMisicTable.SodaInitCount.
- The main mission ids for level 1 must equal, in order, the MissionTable entries with MapID 1 and Type Main.
- The illness ids must equal the whole IllnessTable in order.

Comparing sequences rather than counts pins both membership and order. If init ever sorts or filters differently, this becomes a deliberate failure. I'll keep the literal 30 for Packages[800], since I don't know which table it comes from. For the login view I'll require "[UP_LoginView]" followed by "Check user data...", the message for the fresh-player path. The download test can then assert "Load user data..." for the other path.

The new SaveTests reuse Block and ReadSave, so both helpers change from private to internal. This needs System, System.Linq, GameConfig and Luban imports. One thing still needs a look: the config .bytes files must be copied into the test output under Assets/Config, or the table loader throws.